The Size() overrides in the serialization code keep their running byte total in a variable called num. The name says nothing about what it holds. That makes it harder to check that each Size() matches what Save writes. I want the accumulator named for what it is, with no change in behaviour.

This Size() override starts at zero and adds base.Size() to it. It then adds STORAGE_SPACE_FLOAT three times, one for each of the x, y and z floats that Save writes, and returns the total. The comment already warns that Size, Save and Load must stay in step. A reader auditing that agreement has to track a variable named num, which tells them nothing. Renaming it to size makes each line read as "add this much storage," which is the thing being checked.

I'm applying the same rename to the sibling Size() methods: the chassis one, the box container and the route one. That way the convention is the same everywhere. I'm keeping the structure exactly as it is, including the final return that adds the last float, so the arithmetic can't drift. Since this is a pure rename, the result must not change. A serialization round-trip test that compares Size() with the bytes Save actually writes would pin that down.